Every call site that records through the LogHelper instance returned by LogHelper.Create uses the method name Write. That includes the error and parameter logging in StarDeviceDiscoveryManagerFactory, and the name no longer matches what the logging helper is meant to expose. Call sites throughout the library should use the logging helper's current method name so the code builds consistently. Logging behaviour should stay the same.

In this factory, both Create overloads log through LogHelper.Create(typeof(StarDeviceDiscoveryManagerFactory), n). The interface-type overload does this before throwing for an unsupported interface. The IEnumerable overload does it for its parameters and again before throwing when the interface list is empty. Each call chains .Write with a lambda that produces LogHelper.Error or LogHelper.Parameters. The logging helper's member is becoming Log, so every .Write call site has to follow, or the project won't compile.

I'm renaming only the method and leaving each lambda, line tag and throw untouched. I'm not adding a Write alias, which would leave two names for the same thing. The same rename runs across the parsers, ObjectFormatter, the raw-port code and the printer-spec class, and any remaining Write callers still need a search. There's no behavioural edge case here. A build, plus a test that the empty interface list still throws ArgumentException and logs it, is enough to pin this down.